The tag name on a WideTrack tag item can disagree with its full ID parts, because each is stored separately and set in different constructors. The tag name should always match the last element of the full ID path, so the two never disagree.

Right now WtTagItem keeps TagName as its own auto-property with a private setter. Each constructor fills it in its own way. The name-based constructor copies the name and also wraps it into a one-element FullIdParts. The fullIdParts constructor takes the last element, or null when the array is null or empty. That makes two copies of the same fact. If FullIdParts is ever assigned anywhere else, TagName goes stale. That could be a setter elsewhere in the class or a serializer filling private setters, and I still need to check which applies.

Rather than adding more sync code at each assignment site, I'll make TagName a read-only property computed from FullIdParts with the same rule: null for null or empty, otherwise the last element. Then both constructors simply drop their TagName assignments. I need to check whether anything serializes or binds TagName through its setter, since it will no longer have one. Tests should confirm that TagName equals the name for the name-based constructor, equals the last part for a multi-part array, and is null for null and empty arrays.